Two board-rule tests each play a whole game just to reach a won board, which duplicates setup. The check that a won board ignores further clicks, and that a new game starts clean, should extend the existing test where one mark completes two lines and wins. Coverage stays the same, the suite gets shorter, and the refusal is checked straight after a double-line win.

Right now BoardRulesTests has two tests that each reach a won position. AMarkThatCompletesTwoLinesCapturesBothAndWinsAtOnce ends once Tile(4) reads "O --" and the screen contains "Player 1 wins!". AWonBoardRefusesClicksAndANewGameStartsClear plays its own sequence from scratch: Play, then nine tile clicks ending on Tile2. It then clicks Tile4, checks that Tile(4) is still "O --", goes Back and Play, and expects a fresh board. The final board of that second sequence is the same state the first test has already built and checked, so the second test mostly repeats setup. It also depends on a long hand-written click order that is easy to break without anyone noticing.

I'll move the post-win checks to the end of the double-line test and delete the separate test. I'll rename the test to say it covers both the win and the refusal that follows, so a failure still points at the right behaviour. After the win, clicking Tile4 must leave it at "O --". Typing Back then Play must show Tile(0) as ". --", no "wins" anywhere on the screen, and "Player 1's turn (X)". That last check confirms the new game starts over with player 1, not with whoever would have moved next. No production code changes, and the other tests in the class stay as they are.